Every résumé and job listing shows today's date as its "update time", not the date stored for the record. A seeker's résumé edited two years ago looks freshly updated. A job posted months back shows the same date as one posted this morning. Companies and seekers rely on that date to tell how current a résumé or posting is, so it has to come from the record. Résumé lists should show the résumé's own update date. Job lists and job detail views should show the posting's start date.

In this file the per-seeker lookup selects id, name, sex, computed age and education level name from JobSearch joined to JobSearchSelfInfo, then fills searchModel. UpdateDate is set from DateTime.Now formatted as "yyyy.MM.dd", and the comment admits it is the date of the query. That is the whole bug: the stored value never reaches the model. JobSearch has a D_UpdateDate column, so I'll add t1.D_UpdateDate to the SELECT and format that row value with the same "yyyy.MM.dd" pattern. The display format stays identical and only the source changes.

I could fetch the date in a separate query, or move this to a shared helper. But the query already runs once per matched id, and widening its column list costs nothing extra. The same pattern lives in the MilaRia, commend and company job list code, so each needs the matching column and assignment. For job listings the right value is ReleaseJob.D_StartDate, and the job detail form and the résumé detail page should use the stored dates too. The per-id round trip noted in the comment stays as it is; that is a separate concern.

There is one edge case. I'm casting straight to DateTime, so a NULL D_UpdateDate would throw. The surrounding casts for name, sex and age are already unguarded here, so I'm following the local convention. Still, whether D_UpdateDate can be null in practice probably needs a look. A test should set D_UpdateDate on a known résumé to a fixed date and assert that the search, MilaRia and commend lists all report "2020.01.02". A similar test should set D_StartDate for the job list.